Several foreach loops still copy the loop variable into a local (like `item` or `viewClosure`) before using it in a click handler. That is an old workaround for lambda capture, and it is no longer needed. It makes the map level buttons, album slots and chest views harder to read. Remove these copies and keep all click behaviour exactly the same.

In the map button loop, each `buttonView` is copied into `item`, and `item` is used everywhere. That includes the `onClick` lambda, which checks `item.Level == 1` and calls `GettingLevelController.ShowRewardWindow(item.Level)`. The copy exists only so that each closure captures its own value. Since C# 5, a foreach iteration variable is scoped per iteration, so capturing `buttonView` directly gives every handler its own button. The copy is redundant, and using two names for one object invites mistakes. The odd one today is the `AddListener` call, which already goes through `buttonView.Button` while the rest uses `item`.

I'll use `buttonView` throughout: interactable, marker, text colour, background, the listener body and `InitChests`. The same cleanup applies to the album image/slot loops and the chest `viewClosure` loops. This only holds for foreach, so I have to check that none of the sites is a `for` loop with an index, where the copy is still required. A test should click two different map buttons and confirm each opens the reward window for its own level, and that level 1 still does nothing.